Indirect instanced drawing breaks once more than one mesh is registered and each mesh's instances are split across several passes (when `multiple` is not 1). Instances from the second and later meshes have their counts added to the wrong pass. The draw loop picks the wrong mesh and material. Each pass copies matrices from the wrong part of the local-to-world buffer. Separately, renderers whose lightmap index is 0 never get a lightmap texture. Every mesh's instances should draw with their own mesh, material and transforms, and lightmap 0 should be applied like any other lightmap.

The code lays passes out mesh-major, as the comment about SetMeshAndMaterial says: each mesh owns `multiple` consecutive passes, and its instances occupy a run of `maxMeshInstanceCount` slots. Several places instead treat the instance space as one flat sequence. The instance-count fill computes the pass offset as `i / SplitSize`. For instances beyond the first mesh's run, that value does not restart at zero for each run, so `(j * multiple + meshID)` lands in the wrong pass, typically in another mesh's passes. The matrix upload starts pass i at `i * SplitSize`, which ignores run boundaries. The draw loop indexes `meshes` and `materials` by the per-mesh loop counter `i`, but those arrays are per pass. Finally, `instanceIndex` is sized for a single run only.

The fix is to make every one of these use the layout the passes already have, instead of changing the layout. The instance's split within its mesh becomes `i % maxMeshInstanceCount / SplitSize`. The first pass of mesh i is `i * multiple`. Pass i's matrices start at `i / multiple * maxMeshInstanceCount + i % multiple * SplitSize`. The copy length also has to be capped by what is left in that mesh's run, `maxMeshInstanceCount - i % multiple * SplitSize`, alongside the existing `totalLen - index` and `SplitSize` limits. Without that cap, the last split of a run whose size isn't a multiple of SplitSize would pull in the next mesh's matrices. Passes past the end still get a zeroed array when splitLen is not positive. `instanceIndex` grows to `maxMeshInstanceCount * (passCount / multiple)`, one run per mesh. The ForceOneMpb identity fill still loops only up to `maxMeshInstanceCount`, and that probably needs a look.

The lightmap guard currently requires `indexLight > 0`, so lightmap 0, which is usually the most common one, is never bound. Changing the guard to `>= 0` keeps the bounds check intact and still skips negative indices, which Unity uses for "no lightmap".

A test should register at least two meshes, each with more instances than SplitSize. It should then check that the instanceCount field of each of the five-int args entries equals that mesh's split sizes. It should also check that each pass's MaterialPropertyBlock holds the matrices from its own run and split, and that the final partial split of a run contains no matrices from the next run. A renderer with lightmap index 0 should receive `lightMapData[0].lightmapColor`, and one with index -1 should receive nothing.